When a troop research is paid in gold and the player doesn't have enough, the research window still treats it as a nectar cost. It checks nectar capacity, shows a "not enough nectar" message, works out the shortfall from the nectar price and nectar on hand, and opens a nectar purchase popup. Gold-priced research should check gold capacity, show the gold message, and offer to cover the missing gold.

In the insufficient-resource branch, the code already has `needResource` and an `isGold` flag, but it ignores `isGold`. The capacity check compares `needResource` against `totalNectarCapacity`. The message is always `SystemMessage_NotEnoughNectar`. The lack is recomputed as the discounted `upgradeNectar` minus `totalNectar`. The popup is opened with `CostType.NECTAR`. The existing comment even admits this. For gold research, the player can be told they lack nectar, can be offered the wrong currency, and can get a lack that is zero or negative even though gold is short.

I'll branch every one of these on `isGold`: `totalGoldCapacity`, `SystemMessage_NotEnoughGold`, `totalGold`, `CostType.GOLD`. I'll take the lack as `needResource` minus the current amount instead of calling `CalcDiscountedValue` again. That keeps the popup amount consistent with the value the capacity check used. It is probably already discounted, but that still needs a look where `needResource` is assigned. `Research` stays the callback, so once the gold is covered the same checks run again. The gold localization key and `CostType.GOLD` should be confirmed to exist. Tests should check four things for gold research: the capacity refusal compares against gold capacity, the message is the gold one, the popup gets the gold lack and the GOLD type, and nectar research behaves as before.